The waler report view no longer builds against the current application service. Its version checks use a `Versions.Version18` symbol that the service's `EnableForVersion` apparently no longer accepts. The waler report detail dialogs, including the buckling-ratio and crack-width reports, should compile again and still open only when a report exists and version 18 features are enabled.

Each report handler in this view reads the selected waler's report text, such as `RatioBucklingReport` or `CrackWidthReport`. It opens the details dialog only when that text is non-empty and `ServiceLocator.ApplicationService.EnableForVersion(Versions.Version18)` is true. Other view models and services are being brought in line with renamed model enums and changed graphic service signatures at the same time. So the service's `EnableForVersion` probably now takes a plain version number, and the `Versions` member no longer resolves here. I still need to confirm the parameter type and how the number is compared.

The smallest fix is to pass 18 directly in all three checks. That keeps the gating condition identical, and I don't reintroduce a constant the service no longer exposes. The empty filter and replacement lists and the dialog setup stay as they are. Any other callers that still use the old symbol need a look. A test should check that the dialog appears for a non-empty report when version 18 is enabled. It should also check that the dialog stays closed when the report text is empty or the version is disabled.